When an enemy tank picks up the pistol bonus, the power-up (green tint, 5 health, the "PistoletikOn" animator flag) can land on whichever enemy tank the game finds first rather than the one that touched it. The "did the player take it" check can also read a different bonus still lying in the scene. Only the enemy that actually picked up a bonus should get its effect. When the player takes the boat, enemy boats should stay off.

Right now `EnemyPistoletBonus.Pistolet` decides whether an enemy got the pistol by asking `FindObjectOfType<BonusesTrigger>().playerPicked`. With more than one bonus in the scene, that can be some other trigger. It then grabs a target with `GameObject.FindGameObjectWithTag("Enemy")`, which returns one arbitrary tagged enemy. Every enemy's listener runs on the same `OnBonusPickedUp(type)` event, so the payload carries nothing saying which bonus fired or who touched it. I'll record the firing trigger in a static on `BonusesTrigger` just before the event is raised, and make its `player` field readable. Each listener can then check that the pickup was not the player's and that the toucher is its own gameObject, and act on itself. Changing the event signature to pass the trigger would also work, but it would mean touching every subscriber. The boat listener on enemies probably needs the same kind of guard, and I still need to check it. While in `BonusesTrigger` I'm also fixing the blink coroutine, which disables the sprite twice in a row and ends without re-enabling it.

The tests should pin down both sides. In `BoatTakesTheHitInsteadOfTheTank` I'll assert that the enemy's `KorablikBonus` (child 1) stays off after the player takes the boat. In the enemy pickup test I'll run long enough (3.5 s) for `SpawnManager.tanks[1]` to be active. Then, after the first enemy takes the pistol, I'll assert that the second enemy keeps health 1 and no `PistoletikOn` flag.